When the sale form is opened in Delete or View mode with system type 0, the detail grid becomes editable. Users can add, delete or edit lines, and they get the item picker on the KalaNo column. A record that is only being viewed, or is about to be deleted, should not be changeable. Those modes should keep the grid read-only, and the existing lock for linked sale requests should still apply.

Right now CheckSaleRequest returns early unless AHelper.SystemType is 0. When it is 0, it unconditionally sets AllowAddNew, AllowDelete and AllowEdit on GrdDetail to True. It also gives the KalaNo column an Ellipsis button and a Custom edit type. Only after that does it parse the Tag Guid and lock the grid, and only when a request is linked and at least one line exists. So in Delete or View mode with no linked request, the method reopens a grid that DeleteInitForm or the designer probably left closed. That is the bug.

My fix is to skip the opening block when _showFormMode is Delete or View, and leave the locking logic below it alone so it still runs in every mode. The other option would be to re-lock the grid afterwards for those modes. That would spread the mode handling across two places, and it would briefly enable the grid for no reason. Add and Edit modes should behave exactly as they do now. A test should open the form in View and in Delete mode under system type 0, with no linked request, and check that all three Allow flags stay off and KalaNo has no ellipsis button. Edit mode should still come out editable.